In InitialiseLights, the local variable that holds how many RPM lights get built is called `num`. That name says nothing about what it counts, which makes the two setup branches and the build loop harder to read. Give it a descriptive name without changing any behaviour.

InitialiseLights declares an int called `num`. When bFullEdit is set, `num` takes NumberOfLights, and `num - 1` is used to centre the row through startXPos. Otherwise `num` takes RPMLightColourList.Count. The for loop then runs `num` times to create the lights. The nearby comments talk about "12 lights" and "the light count", but the variable itself never says it is a count. A reader has to trace both branches to learn what it holds.

I'll rename it to `lightCount` everywhere it appears: the declaration, both assignments, the `actualNumber` calculation and the loop bound. I'm keeping `actualNumber` and the surrounding logic exactly as they are, so this stays a pure rename. The variable is local to the method, so nothing outside it needs to change. No new test is needed. Any existing check on light count and startXPos, in both edit modes, should give the same results as before.